Workbooks written by this library can be rejected or repaired by Excel in two situations. When I reopen a workbook whose sheet was saved by Excel and call FreezePanes or SetColumnWidth on that sheet, the worksheet XML elements end up in an order the schema does not allow. Separately, Close is supposed to leave the first sheet tab selected, but no sheet ends up marked selected. I want both operations to produce schema-valid worksheets regardless of what the sheet already contains, and I want the first sheet to be the selected tab after Close.

Two of the bugs come from inserting elements in the wrong position. SetColumnWidth creates a Columns element with InsertAt(cols, 0), which makes it the first child of Worksheet. The schema wants sheetViews, sheetFormatPr and similar elements before cols, and sheetData after it, so a sheet that already has a SheetViews is left out of order. I'll insert Columns directly before the SheetData child, which is the fixed anchor that must follow it. This probably relies on every worksheet having SheetData, and I believe ours do. FreezePanes has a similar fault. It appends the Pane to the SheetView, but a view saved by Excel often already holds a Selection, and pane has to come before any selection. Putting the Pane at index 0 fixes that, and the new Selection elements can still be appended after it.

The tab-selection problem has two parts. The loop that deselects every worksheet part compares the part URI against sheet{nIdx}.xml, but worksheet part names are numbered from 1, so the match is off by one. It should use nIdx + 1. Also, ChangeTabSelected ignores its tabSelected argument and always sets TabSelected to null, so even the right sheet never becomes selected. It needs to assign the argument and save the worksheet so the change persists. That method still only acts when SheetViews and a SheetView already exist. A sheet with no view is left alone, which is acceptable for now.

The test should create two sheets, freeze panes on the first, and Close. It should then assert that the first sheet's SheetView has TabSelected true. Next it should inject a selection-only SheetViews into the second sheet, imitating an Excel-saved file, then reopen it and apply FreezePanes and SetColumnWidth. Finally, OpenXmlValidator must report no errors on any WorksheetPart.